The player detail popup has no single entry point that prepares it. Its pages (overview, stats, rewards, contract, make offer, see offers, auction) are not initialised by the popup. Its tab toggles and the contract warning panel are not wired to their handlers from it either. The popup should be set up in one call, matching the other multi-page screens.

Today Awake only takes closeBtn from popupBack. Nothing in the popup initialises its pages or connects overviewBtn, rewardBtn, statsBtn, contractBtn, offersBtn, auctionBtn and the contract warning button to their handlers. The team detail, training and cup screens are getting an init method that does this for their own pages. I'll give this popup a public init that calls init on each of the seven pages, adds the onValueChanged listeners for the six tabs, and adds the onClick listener for contractWarningPanel's Button. The pageView hookup stays out of init. Which tabs are visible is only known later, so the page view is joined on the first update. Unlike the team detail popup, this init doesn't force page 0. Several usings (controller.call.team, RTLTMProAssets, view.match) look unused here, so I'll drop them. I still need to check that nothing in the file depends on them.

The controller that creates this popup probably needs to call init once, after any data it needs is set. If it were called twice the listeners would stack, so I'll check the existing OnDestroy removes them. A test should confirm that each tab's toggle reaches its handler and that the warning click fires after init.